Test method names in the test project carry prefixes like J17_ and J18_, which are tracking codes with no meaning to a reader. Test names should describe only the behaviour they check. That makes test output and failure reports readable without knowing those codes.

In this file the importer and reader tests are named J17_ImporterPrintsSheetAndWritesRuleFile, J17_ImporterWithoutWorkbookPrintsTheError and J18_ReadsFirstRowAndOpensReader. The part after the underscore already says what each test checks. The J-number prefix only points at some outside grouping, so it adds noise to test runner output. Other prefixes, J1 through J16 and J19, appear on tests across the other test files. Some of them also show up in comments, such as "J5:" and "J4:".

I'm dropping the prefix and keeping the descriptive remainder exactly as it is. Inventing new names would make history harder to follow. The test bodies stay untouched. These are xUnit [Fact] methods found by attribute, so renaming them probably breaks nothing. Still, I should check for any filter or script that selects tests by a J-prefix. I also need to check that no two tests in one class end up with the same name once the prefixes are gone. The comments that cite J-codes should be reworded so the codes disappear everywhere, not just from method names.